Blog URLs whose post or category ID has more than one digit, such as sampleblogger/Categories/10/Page/1, never reach the post or category page. Only IDs from 0 to 9 work. Any numeric ID should be routed to its page, while non-numeric IDs should still go on to the next route.

Both routes validate their ID with the pattern \d: postID on "[userName]/Posts/[postID]" and categoryID on the category route. That class matches exactly one digit. Judging by the existing comment and by how category 10 behaves, the validation probably has to match the whole segment. So an ID like 10 fails the check, falls through to the next route, and never reaches ShowPost or the category action. The IDs themselves are fine; only the constraint is too narrow.

I'll change both constraints to \d+ rather than dropping validation. Dropping it would let non-numeric segments reach actions that expect numbers, and would stop the fall-through to later routes. With \d+, an empty segment still fails, since at least one digit is required. Very long digit strings could overflow when parsed to an int, which needs a look. I'll also update the route comment. A test should check that Categories/10/Page/1 renders the blog page (for example the "<h1>Sample blog</h1>" header) without category 9's "First post", while Categories/9 still lists it.